In UpdateProgressDescription, the local boolean that chooses between the "_Wait" and plain progress labels is named isBVMProduct, but it holds the value of the "IsOEMProduct" property. Anyone reading the switch over ProgressState is led to think the wait wording depends on a different product flag than the one actually queried. The local should be named after what it reads, so the paused-queued and paused-in-progress branches clearly depend on the OEM flag. The labels shown to users must not change in any state. This is a readability cleanup only.

At the top of UpdateProgressDescription, the code calls CppLibs.GetPropertyBoolean("IsOEMProduct") and stores the result in a local named isBVMProduct. That local is then used in several ternaries. In the CurrentUserTemplatePausedQueued and CurrentUserTemplatePausedInProgress cases, both the initialized and not-initialized paths choose between a resource with a "_Wait" suffix and one without. The two other-user paused cases do the same in their else branches, using InitLabel_NotInitialized_OtherUserInitPausedQueued and InitLabel_NotInitialized_OtherUserInitPausedInProgress.

The problem is only the name. The variable reads the OEM property, but its name suggests some other product distinction. The behaviour is already correct. A reader just has to check the string literal to learn what the flag means.

I could also rename the property key so it matches the old variable name. That would be wrong, though. The key is a string passed through CppLibs into native code, so changing it would change which property is looked up, and that is no longer a rename. The only right move is to rename the local to isOEMProduct and update every use inside the method. The string literal, the resource names and the branch structure all stay exactly as they are. Because this is a method-local variable, nothing outside the method can refer to it, and the compiler will flag any use I forget to rename. I'll still search the method afterwards to confirm nothing named isBVMProduct is left.

The same cleanup is happening in a few other places with misleading locals. A foreach over VMInfoList named its loop variable appInfo, copied from the loop above it, and it becomes vmInfo. A LinearGradientBrush called gradientClone, which is really the original brush before cloning, becomes headerGradient. A BrKryptonDeviceCapabilities local with the unclear name ofrd becomes brCapabilities. In each case only the identifier changes, and the calls, returns and resource keys stay put. I keep this method's change to the same scope and leave nearby logic alone, even where it might deserve its own look.

Since nothing observable changes, a test can only confirm that nothing changed. If a test seam exists around CppLibs.GetPropertyBoolean, the useful check is this: with "IsOEMProduct" true, the paused-queued and paused-in-progress states, for both the current user and other users, produce the "_Wait" resources. With it false, they produce the plain ones. That should hold for both values of CurrentUserInitialized in the current-user cases. Such a test holds whether or not the rename happens, so it mainly guards against an accidental edit to a ternary during the rename.